The main window of the bid tool is currently an empty shell. It has only a constructor that initializes components. A user cannot open a tender project package from it, and there is nowhere to browse what the project contains. We need the main form to do three things: open a project package, show the tender catalog as a tree, and, when a catalog entry is selected, show its bid field with the current value and its attachments with their signing status. If a working project already exists on disk when the tool starts, it should appear immediately. Failures while opening should be reported to the user and logged.

Right now MainForm contains nothing except a constructor that calls InitializeComponent. It has no load handler, no menu handler and no tree or list logic. The other pieces already exist: the facades that query the catalog (MainWorkFormFacade with listFjdTbml, listTbmlByFbh, getTbzd and getTbsj), TbxysyFormFacade.listPsx, FileUtil.unZip, and the MisConstants paths. What is missing is the wiring in the form. The designer side needs a menu item, a TreeView named tvTbml, and two ListViews, lvTbzd for fields and lvTbmlfj for attachments. I'm also adding a small MainFormFacade that forwards to DbscFormFacade for attachments, and a LogUtil for writing errors.

Opening a project means unzipping the chosen package into MisConstants.filePath with MisConstants.password. I also make sure xywjPath exists, then rebuild the tree. I keep this in an internal openProject(string) method, separate from the click handler. That way a test can drive it without showing a dialog. The handler wraps the call in try/catch, logs through LogUtil.WriteLog(msg, ex), and shows a message box with the error text. On form load, I call loadTbml only if File.Exists(MisConstants.dbPath). A fresh install has no database, and querying one would throw.

loadTbml first sets existsPsx from whether listPsx returns anything; this is probably a static that other forms read. It then clears the tree and fills it recursively. It starts from the root entries (listFjdTbml) and asks listTbmlByFbh for each node's children. Each node is keyed by Id, shows Mlmc as its text, and keeps the TenderCatalog in Tag so selection can recover it. Clearing first matters because opening a second package must not append to the old tree. The recursion makes one query per node, which is acceptable for catalogs of this size. Preloading everything and grouping in memory would be an alternative, but the facade already offers the parent-id query.

showTbml clears both lists. It then shows the single field returned by getTbzd: the label is Zdsm, falling back to Zdmc when Zdsm is null. The value is the matching tbsj value, or an empty string if there is none. For attachments I list everything and filter by Tbmlid, with Qzzt == 1 shown as signed. Filtering in memory avoids adding a new query method. tvTbml_AfterSelect simply passes the node's Tag to showTbml.

The test should build a sample project, zip it, point filePath at a fresh folder, and call openProject. It should then check three things. The root nodes come out in order, and a nested child appears under the second root. existsPsx is true. After showTbml on the first node, the field value column and the first attachment's file name are correct. That covers unzip, tree recursion, field lookup and attachment filtering together.